The FBHelper getters, along with similar accessors elsewhere, store a value in a throwaway local and then return it on the next line. This adds noise without doing anything. Tidy these so they return the value directly, with no change to what callers receive.

Right now TopFriendsByLevel, AllFriends and ProfilePictures each build an empty container into a local (emptyJsonObject, emptyDic) before a ternary on fetchingData picks either that empty container or the cached data. Because the local is built before the check, every read allocates an empty object even when the cached data is what gets returned. Moving the construction into the true branch of the ternary keeps the result the same and allocates only while fetching. The same one-line pattern shows up in other places: callers copy FBHelper.UserPicture into an `image` local, and the LevelManager getters make a `ret` copy. I'll inline those as well.

Behaviour has to stay the same. While fetchingData is true, each call still gets a fresh empty instance, so a caller that mutates it can't affect later calls. The LevelManager getters must keep handing back a copy and not the cached list, as their comments say. Callers relying on the empty-while-fetching case and on copy isolation should still work, since nothing here changes what the methods mean.